When someone picks an air-to-air heat exchanger on the device-choice page, the pick is stored only on the cooling-device part of the session. Later steps that read the session's general device do not see it. The same gap exists for the default first entry that is applied when the list fills. The chosen air-to-air device should become the session's device both when the user picks one and when the default is applied, so the rest of the flow works with the right article.

Right now the page sets the dropdown label and writes the row's ArticleModelPHP into SessionModel.Instance.CoolingDeviceModel.ArticleModelPHP in two places. One is the initial fill, which takes FirstOrDefault of AirAirDeviceListViewCellModelCollection inside a try/catch. The other is the list's selection handler, which even copies the value into a local `temp` that nothing then uses. SessionModel.Instance.DeviceModel.Article is never touched, so whatever reads the general device probably still holds an older or empty article. I'll assign DeviceModel.Article right after the cooling-device assignment in both spots. That way the default and the user's pick behave the same, and the local finally gets used. In the initial path, an empty collection makes FirstOrDefault return null, and that still lands in the existing catch. The unused `using AlvaLor.Db` can go as well.

A test should pick a row and check that DeviceModel.Article is that row's ArticleModelPHP. It should also check that simply opening the page leaves the first row's article in DeviceModel.Article.